Several data-access methods for the return-processing workflow (Cadastra_Cliente, GravaItem, ValidaParametros, FinalizaDevolucao, CancelaDevolucao, ExcluirItem) open an OleDb connection to call a stored procedure and never close it. One method even carries a comment admitting this. Under normal use, and especially when a procedure throws, these connections stay open until garbage collection, which can exhaust the pool or leave database sessions hanging. Each of these methods should always release its connection when it finishes, whether it succeeds or fails. Their current parameters, logging and rethrow behaviour should stay as they are.

Each of these methods follows the same shape. It declares someString, then inside a try creates an OleDbCommand and a local OleDbConnection from common.ConnectionString(), adds parameters, sets CommandType.StoredProcedure, calls connInsert.Open() and ExecuteNonQuery(), and reads output parameters such as v_erro. The catch builds a message, passes it to common.Log, and rethrows. Nothing ever calls Close or Dispose on the connection. The comment in Cadastra_Cliente says plainly that the connection opened there is not closed in that method.

The root cause is that the connection is declared inside the try block. A catch or finally block cannot reach it, so even if someone wanted to clean up on the error path, there is no variable to do it with. On the success path the method simply returns and leaves the connection for the finalizer. Against a pooled provider, that ties up connections and server sessions until the garbage collector runs.

One option is to wrap the connection in a using block, which the code's shape almost invites. I'd rather keep the existing try/catch structure, because each method logs through common.Log and rethrows, and I don't want to reshape the control flow of six methods. Nesting a using inside the try would also work, but it is a bigger edit. So in each method I'll hoist the declaration of connInsert above the try, initialize it to null, and assign it inside the try as before. Then I'll add a finally block that calls Close on it when it is not null. The catch and its "throw e" stay untouched. The finally runs after the rethrow has been decided, so callers still see the same exception. I'll also reword the Cadastra_Cliente comment to say the connection is closed in the finally block.

The null check covers the case where the OleDbConnection constructor itself throws, for example on a bad connection string. Close on a connection that was constructed but never opened, because an exception came before Open(), is harmless in OleDb. That means the finally is correct for every point of failure. The output parameter values are read before the try exits, so closing afterwards does not affect them. I'm calling only Close, not Dispose. That is enough to return the connection to the pool, and it matches the least-change approach. The OleDbCommand is also left undisposed, which is a minor point I'm not addressing here.

The same pattern applies to all six methods: Cadastra_Cliente, GravaItem, ValidaParametros, FinalizaDevolucao, CancelaDevolucao and ExcluirItem. For GravaItem, which returns a decimal, the return inside the try still works with a finally. Other methods in this file that are not touched by this work probably deserve a look to see whether they leak in the same way.

A test should check, for each method, that the connection ends up closed after a successful call and after a call where the stored procedure raises an error. It should also check that in the error case the original exception still reaches the caller and the log entry is still written. Hitting a real database repeatedly in a loop and checking that pool usage stays flat would also confirm the leak is gone.